The system settings record the IO controller's version string, but nothing says which firmware revision the controller runs. Only firmware from revision 3 on has the lane outputs, so the software needs that revision stored and carried along when settings are copied, to know whether those outputs exist.

The settings class holds hardware facts: the ControllerVersion string, software trigger values and which main lights are built in. Its copy method transfers each of these from a source instance one by one. There is no number I can compare against, and ControllerVersion is free text, so deciding "revision 3 or later" from it would mean parsing a string whose format I can't rely on. A plain int FirmwareRevision makes the threshold check a simple comparison. Its default is 0, which reads as "older than 3": an unset value then means no lane outputs, which is the conservative case.

The new property also has to go into the copy method next to ControllerVersion. Otherwise a copied settings object would silently fall back to 0. Code that populates the value from the controller, and code that checks it before driving lane outputs, probably lives elsewhere and still needs a look. Serialization of settings also needs checking. A test should pin down that copying preserves FirmwareRevision and that a fresh instance starts at 0.